In the quiz answer-option result data, changing an option's submit count does not refresh bound views. Content, Rate and IsRightAnswer already update the UI when they change, but SubmitCount is silent, so displayed counts go stale. It should notify like the others.

Right now SubmitCount is a plain auto-property, so a new count never raises PropertyChanged. The header comment even states that SubmitCount and QuestionType never notify. Content, Rate and IsRightAnswer follow a pattern: a backing field, a comparison against the new value, and PropertyChanged raised only when the value actually differs. Anything bound to the submit count only updates if the whole item is rebuilt or rebound.

I'll give SubmitCount a backing field, _submitCount, and use the same compare-then-raise shape with the name "SubmitCount". That keeps the class consistent and avoids extra notifications when the same count is assigned again. The default stays 0. QuestionType stays as it is, and I'll update the header comment to say so. A test should check two things: assigning a different count raises PropertyChanged once with "SubmitCount", and assigning the same value raises nothing. Callers that set the count probably need no change.